Several shared members that this activity-node code relies on have unreadable names, such as the current-time value, the UI state store, the player's level and action points, button click handlers, the shared request helper, and the data manager. That makes the opening-time check, the single-action lock, the level-requirement label, the energy check and the reward flow hard to read and review. Give these widely used members clear, descriptive names everywhere they are used, with no change in behaviour, so the code can be maintained with confidence.

Right now `MainActivityNode` reads most of its shared state through members whose names say nothing about their purpose. Current time comes from `MoDateUtil.ࡌ`. The UI state store is `UIStat.ࠀ`. Player level and action points are `PlayerManager.GetInstance().ࡻ` and `.ࢀ`. The button callback is `m_BtnChooseThis.ࡃ`. The open dialog id is `MsgCenter.qpw`. Network requests go through `MainToolkit.ࢇ`. The data manager is `DataManager.mop`, and its fb data is `.ࢮ`. The logic itself is reasonable. `TakeAction`-style locking stores the node under "CurrentMainActivityNode" and clears it only for the same node. Message 126 is suppressed while it is already showing. The energy comparison sets `type = 1` when the cost exceeds the player's points. A reader can only follow all of this through the comments.

The need is readability, not a bug. I want each of these members to carry a name that matches what it holds. That gives `worldTime`, `UIStat.Instance`, `PlayerLevel`, `PlayerAP`, `onClick`, `dlgID`, `MainToolkit.Toolkit`, `DataManager.Instance` with `fbData`, `GGameLogic.mainMapLevelId`, and `UIStat.Instance.mCall2ActionPower` for the energy amount shown in message 50. The same members are read across the codebase. Equipment planning, the hero toolkit and mail items use `UIStat`, button `onClick`, `MainToolkit.Toolkit.Request`, `DataManager.Instance` and the player properties. So the rename has to land at the declarations and at every call site in one step, or the project will not compile.

I could instead add readable wrapper properties next to the old members and migrate callers gradually. That leaves two names for the same thing and invites mixed usage, and these are plain accessors with no logic worth preserving twice. Renaming the declarations directly is cleaner. The compiler then finds every reference I miss. I am keeping the scope to members whose meaning is clear from how they are used. `UIParamsPool.qpt`, `WindowActor.ࡩ`, `fb.muy`, `fb.mus` and `defaultActivity.mva.muk.ࡀ` stay as they are for now, because I am less sure what some of them represent and a wrong name would be worse than an unclear one.

Edge cases are mostly about things the compiler cannot check. String keys such as "CurrentMainActivityNode", "REWARD" and "USING_ITEM" must stay exactly as they are. The dialog ids 50 and 126, the level value 4608 and the lock semantics must also stay unchanged. If any renamed member is a serialized field on a component, for example the button's click field, renaming could drop values already set in scenes or prefabs, so I still need to check how those fields are declared. I also still need to check whether anything looks these members up by name through reflection or string-based binding. Comments that still mention old names, like the note about `m_Grid.ࢀ` in the equipment window, are probably worth updating in passing.

Other renames travel with this one in the other files, such as grid selection and content, `ButtonAgent.mTouchEnterAllow`, `PlayerVipLevel`, `PlayerGold`, `bagData`, `chatData` and `GRoot.avs.geffect`. They follow the same rule: the declaration and all uses change together, and behaviour stays identical.

For verification, a clean build is the main gate. Beyond that, I want a test that pins the behaviour the renamed members feed into. The lock should succeed only once while held and release only for the node that holds it. The level label should show only when the required level is above 0 and above the player's level. An energy cost above the player's action points should still produce the "less" path. A reward placed in the UI store should be consumed once on confirm. These results should match what the code produces today.